When a user agrees to overwrite an existing test project, only the old .vcproj file is deleted. The existence check also treats a .csproj of the same name as a conflict, so a leftover .csproj survives the overwrite and can clash with the new project. Overwrite should remove whichever of the two project files exists. The overwriting state must also be cleared even if removal or deletion fails.

In doOverwrite, once the user agrees, the code sets TestProjectHelper.overwritingExistingTestProject to true. It builds the .vcproj path with fullTestProjectPath, removes the project from the solution if getProjectByName finds it, and deletes the .vcproj if it exists. Then it resets the flag and returns true. The existing comment already admits the gap: checkTestProject counts an existing .csproj as a conflict, but overwrite never deletes it. So after an "overwrite" the conflicting .csproj is still on disk. The fix is to build the .csproj path the same way and delete it too, each guarded by File.Exists, because usually only one of the two is present. I will update the summary comment to match.

A second issue is the flag. If Solution.Remove or File.Delete throws, for example when the file is locked or read-only, the flag stays true and probably confuses later project handling. So I am wrapping the removal and both deletions in try/finally, with the reset in the finally block. I am not catching the exception here, so failures still propagate as they do now. For tests, I want to cover three cases: only a .vcproj exists, only a .csproj exists, and both exist. Each should end with no project files left. I also want a test that a delete failure still leaves overwritingExistingTestProject false.